The production test code still reaches the module-info enums through the old `Obvivo.Comms.Core.Enums` namespace. The comms core library probably now exposes them under `Telves.Comms.Core.Enums`, so these references no longer resolve.

Every test that builds an `EEPROM.WRITE_M24C01` should take its module-info type from the current namespace. That covers the HBL_03 and elcor_lite EEPROM write, read and serial-number checks, and the similar tests for other modules.

The tester must build and behave exactly as before. Each test should pick the same module layout and get the same buffer sizes.

Right now each EEPROM test in this file builds one or two `EEPROM.WRITE_M24C01` objects. It passes a `TYP_MODULE_INFO` value to each one, either `HBL_03` or `elcor_lite`. It then sizes its byte buffer from `moduleInfo.GetStructSize()`. The enum is reached as `Obvivo.Comms.Core.Enums.TYP_MODULE_INFO`.

The enums are probably no longer published under the `Obvivo` root. Those references then stop resolving, and any test code that names them fails to compile. One sibling test already writes `Telves.Comms.Core.Enums.TYP_MODULE_INFO.ID0_M24C01`. That suggests `Telves` is where these types live now.

I will fully qualify every reference as `global::Telves.Comms.Core.Enums...` instead of adding a `using` directive.

- The call sites already spell out the full namespace inline, so the edit stays a one-for-one replacement.
- All this code sits inside `namespace Testovani`. A bare `Telves` could bind to some nested namespace or type of that name before it reaches the real root. `global::` removes that risk.
- Another file already writes `global::EEPROM.WRITE_M24C01` and `global::Obvivo...`, so the `global::` prefix matches existing practice.

For the same reason I will also add `global::` to the one call site that already says `Telves.Comms.Core.Enums` without it. That keeps every file uniform.

The enum member names stay exactly the same: `HBL_03`, `elcor_lite`, `Helios`, `AO_Module`, the LTE M1 `MODP`/`MODA` variants, and `LiTIO_RSCOM_SENSUS`. So the module selection does not change in intent. Some things still need a look:
- whether the `WRITE_M24C01` constructor now takes the `Telves` enum type;
- whether the underlying numeric values match what the old enum had;
- whether `GetStructSize()` still returns the same size for each module type.

If any of these changed, the read buffers would be sized differently and deserialization could go wrong without any error.

The rename is not limited to `TYP_MODULE_INFO`. Another file also uses `VYROBNI_PRIKAZ.COM_TOSH` and `TYP.DPS` from the same enums namespace, and it needs the same treatment. Afterwards I want a project-wide search to confirm no `Obvivo.Comms.Core` reference is left. I also need to check that the project references the assembly that defines `Telves.Comms.Core`.

A test should pin down three things:
- The solution builds with no leftover old-namespace references.
- For each module type used here (at least `HBL_03` and `elcor_lite`), `GetStructSize()` on a freshly built `WRITE_M24C01` matches the size the EEPROM tests expect.
- A write followed by a read-back through `CteniI2C` still yields identical module info, because the read tests compare the write object against the read object.